The Rx report screens have no business-layer calls for four reports: all Rxs for a plan over a date range, deleted Rxs, Rxs on hold, and unbilled or queued-for-transmission Rxs. Screens either run their own SQL or cannot show these reports. Each report should be reachable as one call that takes the screen's filters and returns the report's data, so the screens stay thin and consistent.

The report class in GARLADOR.BLL already holds reports such as the prescriber summary. That one builds its SQL inline from DynamicQuery plus a group-by. The four reports I need each already have a stored procedure: AllRxReport, DeletedRx, HoldRxReport and UnbilledRx. So I don't copy the inline pattern. I add thin methods that hand parameters to Sp.Set and return its DataSet. That keeps filtering and joins in the procedures, and the screens just pass what the user picked. DeletedRx follows the class's existing convention and reads the DynamicQuery property. HoldRxReport takes its filter string as an argument because its screen builds the filter separately.

Edge cases sit in the parameter values. "0" for planID, userType or patientID means all. transmitQ switches UnbilledRx from unbilled Rxs to ones queued for transmission. AllRxReport and UnbilledRx return more than one table: claims then totals, and Rxs then patients, retail and LTC. The doc comments say so, so callers index the right table. I still need to check that the procedures' parameter names match exactly and that rxStatus is the format the procedure expects. A test should run each method with known data and check the table count and that the "0" values return unfiltered rows.